The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) for WsRmtDeactivateMerchantIn, and the same family on other models, break when the session ID is not a plain number. The value is pasted bare into the exec string, so an alphanumeric session ID produces T-SQL that does not parse, and paging or record navigation fails. The session ID should reach the stored procedure as a string literal, a missing value should still arrive as SQL null, and nothing else about these calls should change. This has to hold across every generated model, not just this one.

Each of these five static methods builds an "exec [SysDataSP] 'WsRmtDeactivateMerchantIn.<op>', ..." command by string interpolation. The user entry ID comes from Utils.GetSessionValue(Sessions.UserEntryID, "-1") and the session ID from Utils.GetSessionValue(Sessions.SessionID, "-1"). Both are inserted as bare tokens. The search text goes through Utils.valNull, and pageNo, pageSize or id are formatted with the invariant culture.

The bare session ID is the problem. A numeric value is a valid T-SQL token, but a session ID with letters or dashes is not, so the batch fails to parse before the procedure ever runs. The fallback "-1" has hidden this, because it is numeric. That is probably why the issue only shows up once a real, non-numeric session value is present.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull. That helper quotes the value, but a null probably still comes out as the keyword null rather than the text 'null'. I could reuse Utils.valNull, since it already handles the search argument. But I would want to check how it treats empty strings and sentinel values first, and mixing a text-search helper into identifier handling makes both harder to reason about. A helper whose only rule is "quote unless null" fits this argument exactly. I am leaving UserEntryID bare, because it is an integer key, and quoting it is a separate decision from this change.

On edge cases: the default "-1" becomes '-1'. If the procedure's parameter is an integer, SQL Server converts the literal implicitly, so numeric session IDs should keep working. If it is a character type, this is what it expected all along. I still need to confirm what type the procedure declares. A session value containing an apostrophe must come out as a well-formed literal, so I need to check that the helper doubles embedded quotes. A missing session value should still produce null, not an empty quoted string.

This is not a one-file fix. The "#if REPEAT // built in ..." markers mean this code is produced by a generator, and the same pattern repeats across the other model files. WsRmtDeactivateMerchantOut uses the same exec shape. WhtOnDividendRemittance uses a different argument order and a default of "1". Objects.cs builds the string by concatenation rather than interpolation. All of them need the same wrapping, including the shared template, or the next regeneration will bring the bare token back. After updating, I should search for any remaining bare Sessions.SessionID interpolation. Stored procedures that parse the session argument also need a look to confirm they accept a character value.

A test should call each of the five methods with a stubbed session. With an alphanumeric session ID, the generated command should contain that value in single quotes. With no session ID, the quoted '-1' fallback should appear. Where the helper receives null, the bare keyword null should appear. A session value with an embedded quote should still yield a well-formed literal. The rest of the string should stay byte-for-byte the same as before: the procedure name, the operation tag, the unquoted user entry ID, the search argument, and the invariant-culture numbers. A similar check against one model from each generated style would catch a missed template.